The ball physics script is hard to read. The cross-section area uses a hand-typed pi value, and the contact timer adds an oddly long decimal where 0.0015 per fixed step is meant. The drag formulas for Ry, Rx and Rz carry redundant doubled parentheses. I want these lines to say plainly what they mean so the physics is easy to follow, without changing how the ball moves or when contact resets.

Right now `Start` computes `A` from the x scale using the literal 3.1415927f. `incolTime` grows each colliding step by 0.0015000000130385160, a value whose reason is unclear, even though the comment beside it says 0.0015. The drag terms wrap `Gvelocity * Gvelocity` and the X/Z equivalents in an extra, meaningless pair of parentheses. None of this is wrong, but it hides intent. I'll use `Mathf.PI` for the area, since it is Unity's float pi and should equal the literal already there. For the timer step I'll write 0.0015f. That looks like a narrowing to float, but widening the float nearest 0.0015 should give exactly the long decimal now in use. So the per-step increment, and the roughly 667 contact steps before `incolTime` reaches 1 and the vertical speed resets, should stay the same. A plain double 0.0015 would read just as well but would shift the value very slightly, so I'm avoiding it. I'll also drop the inner parentheses in the drag formulas. The sign-times-square form, which keeps drag opposing motion, is unchanged.

No other code should need to change. A check should confirm that `A` for scale 1 is still about 0.785. It should also confirm that after the same number of contact steps `incolTime` matches the old value, and that `Rx`, `Ry` and `Rz` come out identical for positive, negative and zero velocities.